The module cannot be started by a simple host or a test harness. A context built through the internal constructor has no VB application object, so validation crashes with a null reference. The file also no longer compiles against the updated base class and shared interfaces. It should build, validate and open its forms.

The internal `ModuleContext(IModuleManager)` constructor leaves `_vbapp` null, as its own comment says. Later, while `Fault` is still null, the code calls `_vbapp.Build(Context as IDatabaseContext, new NetGW())` unconditionally, and that throws for these contexts. I am switching to `_vbapp?.Build(...) == false`. With a null `_vbapp` the comparison is false, so the VB step is skipped and no "VB Dll" fault is raised. When a VB app exists, the behaviour is unchanged. The comment says the steps after it still run, so the rest of the sequence should carry on normally.

The base constructor now probably takes a host type. This constructor has no host argument, so I pass `RmsHostTypeEnum.Default`. `ILookupable` has become ambiguous: another file now casts to `RMSPOP.Common.ILookupable` explicitly. So I fully qualify the `LookupTable` override's return type as `MELDADEX.APP.Forms.ILookupable` to match the base signature.

A test should drive the host's path: get a context and log on, create the manager and main form, build the module, and assert that `Validate()` succeeds. It should also check that the expected menus appear and that executing the currencies list opens it visibly.